Pressing the Android back button (or Escape) quits the game at once. It does so even when a screen such as the notice window is open. It gives no confirmation, and progress that is still waiting for its server save can be lost. Back should instead close the screen on top. With nothing open, it should ask whether to quit, and quit only on yes. Before quitting it should save locally, or to the server first when a save is pending. The tests should cover this flow. They should also cover recovering from a failed guest login once the server is reachable again.

Right now `Quit.Update` calls `Application.Quit()` as soon as `Input.GetKeyDown(KeyCode.Escape)` fires. Nothing else checks for that key, so the back button skips the game's own shutdown. The existing start test, `FinishingSavesAndQuits`, never touches the key. It calls `SingleMgr.GameFinish()` and `SingleMgr.GameFinishSvSave()` directly and checks the saved stage. That proves the finish routines save, but not that a player can reach them. A separate scene test, `BackKeyQuits`, pins the current instant-quit behaviour, and it has to go once back stops quitting directly.

The wanted order is: close whatever is open, otherwise ask. I'll lean on the existing static close helpers. `GoodsInfo.SCloseMenu()` already returns a bool, since the UI tests assert it is false when nothing is open, and `NoticeMgr.SCloseMenu()` can be chained the same way. If either closes something, the press is used up. Otherwise I open the shared two-button popup with the `all_quitdo` text. On yes, the choice depends on `SingleMgr.IsNeedSave`. A pending save goes through `GameFinishSvSave()`, and anything else goes through `GameFinish()`. This reuses the finish paths that already save, instead of inventing a new shutdown.

The rewritten start test should drive all of this through input. It starts a game, goes to stage 1-4, opens the notice and checks its canvas is enabled. It presses Escape and expects the notice closed with no `Popup2Button` showing. It presses Escape again and expects the popup text to be `all_quitdo`. Pressing yes should make `EngineLoop.IsQuit` become true, with `curStage` 104 in the local play data. In the second half it restarts, goes to 1-6 and marks data as needing a server save with `CheckSaveData(true)`. The same back-and-yes sequence should then show the `msg_exitsave` toast, and the server copy should hold 106 after the quit. That proves the server branch is taken rather than the plain local one.

I also want the guest login test to cover an unreachable server. I'll point `GAME_SERVER_URL` at a local port that should refuse connections, then press the guest button. I wait for the one-button error popup, restore the real URL and confirm the popup. `InGame` must still be absent at that point. Then pressing `btnStart` should load the user normally. The edge case is that a failed login must not half-enter the game and must leave the title usable.

Separately, the manager canvases now sit under wrapper objects, such as `canvasUiParent/canvasUi` and `canvasPopupParent/canvasPopup`. Every `transform.Find` path in the tests has to follow, including the enhance check at the end of this file. It probably also affects any other code that looks those canvases up by path, which I still need to check.